Local variable names in the domain data-access code are misleading. In the method that loads all articles, the result list is named `ProProjBestz` although it holds `Article` objects. Similar mismatches appear in the contact lookups. Readers should be able to tell from a variable's name what it holds, without tracing the query.

The method that returns all articles opens a session, begins a transaction, and fills an untyped `IList` from `session.CreateCriteria(typeof(Article)).List()`. It commits and returns that list. On an exception it writes the error to the console, rolls back an open transaction and returns null. The only problem is the variable name `ProProjBestz`, which is unclear and says nothing about articles. I am renaming it to `articles` wherever it is declared, assigned and returned. Behaviour stays the same: null on failure, and the same criteria query.

The contact code has the same naming problem. There I rename `inq` to `contact` in the lookups by Id and by Email, and the loop variable `b` to `contact`. I leave the `"b"` alias in the `Inquiries` criteria alone, because it is a query string and not a variable. These are local renames only, so no caller or test should change. A normal build and the existing behaviour checks are enough.